The pension payment job for a schedule has nothing to read its payments from. For a given schedule code it needs every pension assigned to that schedule, with the pensioner's document and full name, the bank and account from the settlement, the net amount to pay (deductions subtracted), and the representative who collects it when there is one. The list must come back ordered by vinculation number, because the batch report and its reversal work by ranges of that number. Without it, the job cannot build the payment files.

The schedule-pension data class can already load pensions for the cooperative and garnishment assignment steps, such as CargarParaAsignarCooperativaLista and CargarParaAsignarEmbargoListaPrevia. Nothing loads what the payment step needs. That step is a pension that is already assigned (ESTADOENCRONOGRAMA equal to EnumEstadoEnCronograma.A) with everything a bank payment line needs. The payment process probably calls this through its CronogramaPensionadoBD instance, so the query has to live here and use the pension context's sets. The process passes the schedule code as text, so I filter on CODCRONOGRAMATEXTO.

The base row is LiquidacionBaseProceso_MCL for the schedule and state. I join it to LiquidacionBase_MCL on the pair NUMVINCULACION and CODNOMINA to get CODBANCO, CODBANCOSUCURSAL, TIPOCUENTA and NUMCUENTA. Through Vinculacion_MPP I reach Empleado_MPP for the document and the four name parts. The representative is optional, so it is a left join through DefaultIfEmpty. If a vinculation could have more than one representative row, that pension would appear twice. That needs a look against how PENSIONADOREPRESENTANTE_TPP is keyed before I rely on it.

For the net value I use a correlated subquery over Liquidacion_MCL on the same vinculation and payroll. Joining and grouping would multiply rows against the other joins. Each row's VALOR is negated when CLASECONCEPTO is "RI", which is the same sign rule CargarParaAsignarCooperativaLista applies, so the two steps agree on what "net" means. I cast to decimal? inside the Sum. A pension with no settlement rows then yields null instead of failing on an empty set, and I turn that into zero with GetValueOrDefault.

Ordering by NUMVINCULACION happens in the query. The batch reporting and reversal pick their ranges by that number, and an unordered list would make those ranges meaningless. I select scalars and the representative row into an anonymous shape, call ToList, and only then build the model objects. I do it in memory because the full name is a string.Join of the non-blank name parts, and that does not translate to SQL. Joining only non-blank parts avoids double spaces when NOMBRE2 or APELLIDO2 is empty. The representative's name is built the same way.

Alongside this I need two model classes: one for the payment, with nullable bank and branch codes because the settlement may lack them, and one for the representative carrying its document type, number and full name. The process files also have state calls and a namespace reference to fix, but those are separate from this query.

A test should set up a schedule with pensions in state A and in another state, and confirm only the A ones come back, in ascending vinculation order. It should check that RI rows are subtracted from the total and that a pension with no settlement rows reports zero. It should check that a pension without a representative has a null representative while one with a representative carries its document and name. It should confirm that names with missing middle parts have single spaces. It should also confirm that bank fields come from the settlement matching both vinculation and payroll, not from another payroll of the same pensioner.